Other parts of the project refer to the moves and hunt steps by different names. The boss fight says Swipe, Impact and Fissures. The offline root's boss records say None, Begun, Accepted, Dead, Completed and similar. Those names should resolve to the existing moves and steps, without breaking quest comparisons that depend on step order.

Right now MoveKind has exactly Sweep, Slam, Charge, Fissure and Leap, and HuntStep has Unasked, Hunt, Slain and Done. The doc comment says quest step lists compare steps with >=, so the declared order matters. Code that names the same moves and steps another way has no member to bind to. That is the boss fight, and probably the offline root's records. I'd rather add alias members that share the existing values than rename the originals or add a mapping layer. Because aliases reuse the values, the Unasked < Hunt < Slain < Done ordering holds, and any stored integers keep their meaning.

One edge case is reverse lookup. ToString and parsing of an aliased value may return either name, so display or serialization code that depends on the name still needs a look. A test should check that each alias equals its canonical member and that the >= ordering still holds.